The auto-scroll attached property on an ItemsControl misbehaves. The handler is set up on Loaded, so it is attached again each time the control reloads and scrolls repeatedly. Setting the property back to false does not stop the scrolling. Auto-scroll should follow the property's current value.

Right now, when the property is set to true, I subscribe to itemsControl.Loaded. Inside that handler I look up the ScrollViewer, and if one exists I attach a CollectionChanged handler to the Items collection that calls ScrollToEnd. Loaded can fire many times, for example when the control is re-parented or a tab is switched, and every firing stacks another CollectionChanged handler. Nothing is ever unsubscribed, so setting the property to false leaves all of them running.

I plan to subscribe to CollectionChanged once, at the point the property becomes true. On each change I look up the ScrollViewer lazily and scroll only if GetIsEnabled(itemsControl) is still true. This gets rid of the Loaded dependency and lets me turn the behaviour off without tracking handlers. One weakness is that switching false then true again still adds a second subscription, so that path probably needs a look, maybe by unsubscribing or by guarding against re-entry. Tests should check that toggling the property off stops the scrolling and that reloading the control does not multiply the handlers.